After leaving or finishing an event level, the world map marks one of its regular cells as played, as if that cell were the event. It then draws the cell with the wrong state and plays its result animation on the map. Events are not map cells, so the map should show every cell exactly as the saved progress records it.

When the world map builds its cells, CWorldMap checks whether CPlayerProgress has a PlayedLevel whose WorldId matches this map's WorldId. If it does, the cell at that LevelIndex is configured as LevelState.PLAYED with the played result, and its index is added to unlockedLevels. An EventDTO is a kind of played level too. It carries a WorldId and a LevelIndex, so an event whose world matches gets mapped onto a real cell, probably the first one. That cell ends up marked played when the record says it is only unlocked.

The simplest fix is to exclude events from that branch by testing PlayedLevel against EventDTO. I could instead clear PlayedLevel after an event. But other code, such as the analytics for a lost or won event, probably still reads it, so I leave the progress data alone and change only how the map reads it. Tests should check three things. After an event is left from pause or won, the first cell stays UNLOCKED. No FlyingPartsAnimation appears. Tapping that cell still loads the regular level of world 1, index 0, not an EventDTO.